DevicePowerOn does not return what callers need. The hardware worker reports which devices actually powered on, but the method's documentation promises only 0 (normal) or -1 (abnormal). On top of that, failures come back as -1 or HW_RESULT_NG, which looks like a mask with every bit set. Callers should get a bit mask of powered devices, with 0 meaning nothing came up. Three smaller problems should be fixed too. A failed SusiLibInitialize also logs "成功". The DevicePowerInit doc has the NFC1 and NFC2 numbers swapped. Request and response message IDs should match what the hardware thread dispatches on.

Right now DevicePowerOn sends a power-on request to the hardware thread and waits on the API event. It then dequeues the reply and, if the message ID matches, passes `devicePowerOnMsgRes.resultCode` straight through. The existing comment already admits that callers may see values other than 0 and -1. The failure paths are mixed. A failed send returns the literal -1. So does an empty queue or an exception. A mismatched reply ID or a timeout returns `hwDef.Return_Def.HW_RESULT_NG`, which is also -1. The XML doc still says Normal 0 and Abnormal -1, and that does not describe the real success value.

The underlying issue is that the worker's result is really a mask of the devices that came up. The bits are 0x1 tenkey, 0x2 face camera, 0x4 OCR camera, 0x8 NFC2, 0x10 NFC1, 0x20 audio, 0x40 fan and 0x80 PWM. Under that reading, returning -1 for failure is harmful. As an int mask, -1 has every bit set, so a caller testing individual bits would conclude that everything powered on. Using 0 for "no device" is the only failure value that cannot be mistaken for success. I want every failure path to return 0: send failure, missing reply, wrong reply ID, timeout with thread abort, and the exception catch. The doc comment and the inline comment need rewriting to describe the mask. I considered keeping -1 and adding a separate out parameter for the mask. That would change the signature for every caller, and the value already travels back through the return value.

While I'm in this method, I also want the message IDs to come from a single source. The requests and response checks use casts of `msgDef.MSG_Def` values. Meanwhile the thread's dispatch switch is moving to the `CommMessage.DEF_MSGID_*` constants. If the two sides use different definitions, a request could go undispatched, or a good reply could be rejected as "Invalid messageID". So I'll switch DevicePowerOn, DevicePowerOff, the DevicePowerInit response check, WDTReset, SetScreenBrightness and SetRearIndicator over to the `CommMessage` constants. That way the sender, the worker switch and the reply check all agree.

There are two small correctness fixes in the same file. In the SusiLibInitialize block, the "成功" Info line runs unconditionally after the failure branch, so a failure logs both Fatal and success. That Info line belongs in an else. The DevicePowerInit parameter doc lists NFC1 as 4 and NFC2 as 5. The device enums use NFC2 = 4 (phone) and NFC1 = 5 (card), so the comment has to be swapped to match them.

DevicePowerOff keeps its own 0/-1 contract, and I'm not touching its return values here. Callers of DevicePowerOn are a different matter. Any caller that compares the result against -1, or treats nonzero as an error, probably needs a look. A call where only some devices come up now returns a nonzero mask, and a failure returns 0, which was the old success value. The timeout path still aborts the worker thread before returning, and the finally block still logs exit on every path. Neither of those changes.

Tests should pin down the following. A send failure returns 0. An empty receive queue returns 0. A reply with an unexpected message ID is dropped and returns 0. A timeout returns 0. An exception returns 0. A valid power-on reply returns the worker's mask unchanged, for example a partial mask without the NFC bits. It is also worth checking that the power-on request ID is the same value the thread's switch maps to E00_DEVICE_POWERON. Finally, a failed SusiLibInitialize should log only the Fatal line.